In the reimbursement claim page's bill upload, the local holding the configured "BillPath" setting has a vague name, `someDir`, which hides what it means. It should say what it holds so the upload code is easier to read. Behaviour must not change.

When a bill is uploaded, the code reads the "BillPath" app setting into a local called `someDir`. It uses that value twice. First it joins it to `Server.MapPath("~")` to build the physical upload folder, creating the folder if it is missing. Then it builds `save_path` as "~/" plus that value plus the new file name. The name `someDir` says nothing about where the value comes from. Similar vague locals are being renamed in the travel desk and conveyance approval pages, so this fits the same cleanup.

I'll rename the local to `billPath` so it matches the config key, and update both places it is used. It is a pure rename within one method. The config lookup, the folder creation and the stored path format stay the same, so no other file is affected. A test only needs to check that uploading a bill still saves the file under the configured folder and stores the same "~/" path as before.